The data object classes initialise their text and date fields to the shared OnBase defaults by reaching them through a `Schema.`-qualified path. That path no longer matches where the defaults are meant to be referenced from. Every class that starts its fields from those defaults should refer to them the same, shorter way, and the project should still build. The defaults themselves must not change: a new object should still read the same default string and default date in every text and date field, so nothing that saves, compares or serialises these objects behaves differently.

Today this class gives each text field a starting value of `Schema.Common.Default.ONBASE_DEFAULT_STRING` and each date field a starting value of `Schema.Common.Default.ONBASE_DEFAULT_DATETIME`. That covers `dblogicalname`, `address`, `city`, `customernumber`, `serialnum`, `zip` and the other text fields, plus `startdate`, `enddate` and `installdate`. The properties route writes through `setFieldIfDifferent`, so these initialisers only decide what an unloaded object reads as. The doc comments on these fields depend on that. An unset start date cannot be told apart from a stored value equal to the default, and text fields read as the default rather than null.

What needs fixing is only how the defaults are named. The shared defaults holder should be reached as `Common.Default` from inside `namespace FenteLor`, not through the `Schema.` prefix. The same initialiser pattern appears across many sibling data objects: the event log, change event, scheduler, order, 837 line data, service request, portal log, HL7 v3 configuration and parse-job classes all follow it. They all have to change together, or the build ends up split between the two spellings. Other data objects I have not yet listed probably use the same pattern, so I still need a project-wide search for `Schema.Common.Default`.

I could keep the old spelling working by adding a using alias per file, or by leaving a forwarding type under `Schema`. An alias hides the real location and has to be repeated in every file. A forwarding shim leaves two names for one thing and invites new code to keep using the old one. Writing `Common.Default.ONBASE_DEFAULT_STRING` and `Common.Default.ONBASE_DEFAULT_DATETIME` directly is a plain one-for-one replacement. It keeps each initialiser readable and makes the shared defaults obvious at each field.

The main risk is name resolution. Inside `namespace FenteLor`, `Common` has to bind to the intended defaults holder and not to some other `Common` reachable from that scope. That could be a member inherited through `DataObject`, or a type brought in by a using directive. I should check what `DataObject` exposes and what each file imports. The 837 line data class deserves its own look, because its surrounding namespace and usings decide what `Common` means there. I also want the constants to keep their exact types. `ONBASE_DEFAULT_DATETIME` has to stay assignable to both `DateTime` and `System.DateTime` fields, and `ONBASE_DEFAULT_STRING` to `string`. Otherwise the change stops being purely a rename.

Behaviour should stay the same. The values behind the constants stay as they are, and no property bodies, column names or comments need to change. The `dbversion` limit of 8 characters and the `serialnum` limit of 25 stay as they are. So does the lack of any check that `enddate` comes after `startdate`, and callers still have to do that range check themselves. If a default string were longer than 8 characters, it would already be a problem for `dbversion` today, so the rename adds nothing new there.

A test should pin down the starting values. A freshly built instance of this class should report `Common.Default.ONBASE_DEFAULT_STRING` for every text property and `Common.Default.ONBASE_DEFAULT_DATETIME` for `startdate`, `enddate` and `installdate`. A similar check on a couple of the sibling classes, such as the portal log and the service request, would catch a file where `Common` quietly resolves to the wrong thing. Beyond that, a clean build of the whole project is the real check, because any remaining reference to the old path, or any ambiguous `Common`, shows up as a compile error.